Many source files that import Eto.Drawing no longer build cleanly because the name Point is ambiguous with another Point type now in scope. References should resolve to Eto's Point again. Separately, callers of the input panel's AddBar should be able to leave out the category-label flag.

This file imports Eto.Drawing alongside Grasshopper2, Rhino and several project namespaces. An unqualified Point probably now matches more than one type, which gives an ambiguous-reference error. The same problem appears in many files across the project. I could qualify every use of Point as Eto.Drawing.Point, but a file-level alias that maps Point to Eto.Drawing.Point is one line per file. It keeps existing code unchanged and matches the aliases the project already uses for DrawColor and Colour. I add the alias here and in each affected file, and I still need to check for any file that really meant the other Point.

In the same file, AddBar(bool drawCategoryLabels, params BarItem[] elements) forces callers to pass the flag. I give it a default of false, which C# allows before a params array. Since there is a second AddBar overload, I need to check how a call with no arguments, or with only BarItems, resolves between the two. A test should confirm that the project compiles and that AddBar called without the flag builds a bar with no category labels.